In the generated game scene, shotgun pellets are hard to land on targets: they move very fast and are small, so shots that look like hits can pass straight through skeets. The bomb target is also too small to see and hit. The scene's title text object has a generic "Text" name, so scripts and tests cannot easily tell it apart. Hits should register reliably without changing how far a shot reaches.

Right now each pellet gets a trigger SphereCollider and a gravity-free Rigidbody, with gun.pelletSize at 0.1 and gun.pelletSpeed at 3000, and Temporary.life at 0.5. A pellet that small moving that fast probably covers more distance per physics step than a skeet is wide, so it can skip over the target without a trigger ever firing. I'll halve the speed to 1500 and raise the life to 1. Speed times life stays at 1500 either way, so the reach of a shot is unchanged. Making the pellets bigger would also help, but that changes how spread shots look. Turning on continuous collision detection is another option, but a slower pellet keeps everything else the same and is easy to predict.

The bomb is built with Flying("Bomb", 5, "Bomb"), and its collider radius is set to 0.1. Scaling its transform by 3 makes the mesh larger and also grows the collider in world space, since the radius scales with the transform. That gives a bigger hitbox without touching the 0.1 value. I still need to check that the Bomb component's blast and smoke effects look right at the new scale. The title object becomes "TitleText" so lookups by name no longer clash with any other "Text" object. Anything that finds it by its old name needs a look. A test should check that a pellet fired straight at a skeet counts as a hit, that the bomb's collider has grown, and that the title can be found by its new name.